The camera-follow code in SmoothFollow carries two confusingly named locals. One holding the yaw is called currentRotationY, and one holding a height is called currentRotationX. Each is given a value that is later overwritten unused before being reassigned. This makes the rotation and look-at logic hard to read. Clean it up so the intent is obvious, and keep the camera's behaviour exactly the same.

Right now currentRotationY starts as transform.eulerAngles.y and currentRotationX starts as transform.position.y. Neither starting value is ever read. Later, currentRotationY is reassigned to currentRotationAngle, and currentRotationX to currentHeight. Only after that are they used: the yaw goes into Quaternion.Euler(angle, …, 0) and the height goes into look.y. So both are plain aliases of values already computed at the top. The "X" name is actively misleading, since it holds a height.

I'll drop both locals and use currentRotationAngle and currentHeight directly at those two sites. I considered renaming the locals, but the aliases add nothing. Nothing between the computation and the use seems to modify currentRotationAngle or currentHeight, so the results should be unchanged. I still need to read the distance and raycast sections in between, which are only partly in view, to confirm neither is written there. That includes the branch that snaps toward wantedDistance.

This belongs with similar redundant-code tidying elsewhere in the project, and no other files depend on it because both are method locals. A test should pin that for a fixed target pose, rotationY, height and targetHeight, the camera's rotation yaw and look-at y match what they were before.